The player phase field (PlayerStatus) is driven by bare numbers such as -1, 0, 1 and 2 across the game loop, input handling, rules and menu setup. It is hard to tell which phase each number means, and easy to mix them up with the separate network status values. I want each phase to be referred to by a readable name, with gameplay behaving exactly as it does now.

Right now, the main update loop checks PlayerStatus < 1 to decide when to handle pockets and apply rules. It sets the status to 0 whenever pieces start moving. It tests == 0 both to reset after a foul and to decide whether to send board state every frame in a networked game. Elsewhere, 1 means positioning the striker, 2 means aiming and -1 marks a player whose turn is lost. The only places these meanings are written down are scattered comments like "status 1". In the same conditions NetGameStatus is compared with 0 and 5, which makes the two fields easy to confuse. I plan to add named integer constants: Inactive for -1, WaitForMen for 0, PositioningStriker for 1 and Aiming for 2. Every literal for PlayerStatus will be replaced with its name. I'm using plain int constants and not an enum because the loop depends on ordering ("< PositioningStriker"). The field is probably also serialized by SendGameState, so changing its type would touch the network code.

The constants must keep exactly the old values. The less-than check in particular still has to treat Inactive and WaitForMen as "before positioning". Every assignment site has to change: the rule handling, the controls, each game-mode setup in the menu, the re-rack and new-turn code, and the comments that mention status numbers. NetGameStatus comparisons stay numeric. A test should pin the constant values. It should also check that a shot still goes from positioning to aiming to waiting, and back to positioning or inactive after the rules are applied.